The article sync fails completely when two local articles have numbers that differ only in trailing NUL or space characters. Once trimmed they collide, and the whole run aborts. The sync should tolerate such duplicates. One of the rows should still be matched against the external list, preferably one that is not already marked deleted. The other rows should carry through like articles that have no external match instead of breaking the sync.

Right now the loop over dtMap.Rows builds the key with Copy.CutTrailingNull(...).TrimEnd() on ART_NR and calls srtDict.Add. SortedList.Add throws on a duplicate key, so two local rows such as "123" and "123 " kill the whole sync before any matching happens. Rows still left in srtDict after matching are later copied into dtResult as unchanged. Only SCLINE rows that are not already deleted get ART_DELETED = 1 there.

I will keep exactly one row per trimmed key in srtDict for matching. When a second row with the same key arrives, I keep the one whose ART_DELETED is not "1". If the stored row is deleted and the new one is not, I swap them and push the old row aside. Otherwise the new row goes aside. The rows pushed aside go into a separate list. After matching I append the leftover srtDict values to that list and run the existing "nicht in sc" loop over the combined list. That way duplicates are copied through and follow the same SCLINE/deleted rule as unmatched rows, and nothing is silently dropped. I prefer this to overwriting or skipping duplicates because either of those would lose rows from dtResult. Switching the key to a collection per key would complicate the matching loop.

Edge cases: if both duplicates are deleted, or neither is, the first row seen stays in the dictionary. Tests should pin down three things. Duplicates no longer throw. The non-deleted row is the one that gets matched. Every input row still appears in dtResult, with the extra SCLINE duplicates that are not deleted getting ART_DELETED = 1.